The skill bars in the skill menu keep showing their upgrade-button labels in the language they started in. After switching language, or on a start in Russian, those labels still read in the old language while the rest of the menu is translated. They should follow the current language.

Right now SkillMenu.UpdateLang calls the base update and then UpdateLang on each bar in bars. The bars are built after Local collects the texts it translates, so the Text children under each bar's actionDUIStateButton are never registered and never get retranslated. The skillBar template does get localized, though, because it existed when Local collected texts. Registering every clone with Local would mean reaching into Local's collection. It is simpler to copy from the template: I look up "actionPanel/action_dUIStateButton" under skillBar, then for each state child of a bar's button I take the text of the template child that has the same name.

This assumes every state name in a bar also exists in the template. That holds if bars are instantiated from skillBar, but I should check it. I also update the comment to explain why the copy happens. A test should switch the language and confirm that each bar's button state labels match the template's text in the new language.